PieceBuilder carries small readability problems. In BuildPiecesFall the list of fall pieces has an unclear temporary name. There are one-use locals for the back-mesh vertex list and the local position. The material name is built with a string.Concat call. In BuildStandardAdditions, RootScale is cast to float before dividing, and the cast adds nothing. The task is to tidy these spots so the file reads clearly and matches the cleanup going on in the menu classes. The built pieces, materials, positions, ring scale and collider radius must stay exactly as they are now.

BuildPiecesFall walks the rotation table. For each cell it rotates the back polygon by 180 times (rotTable value minus 1) and loads the material for the pattern's shape type. It then creates the back mesh, parents it to RotationBase, and sets scale, position and rotation. Last, it adds a PieceFall component and collects it into a list named tpFall, which ends up in piece.Painter.PiecesFall. The name tpFall says nothing about what the list holds. Along the way there are temporaries, list and pos, that are each used exactly once. The material name goes through string.Concat even though plain concatenation of a string constant and the shape type gives the same result. I'll rename the list to piecesFall and pass the new List<Vector3>(back) and the position expression straight through. I'll use the + operator for the material name.

In BuildStandardAdditions, both the ring scale and the collider radius divide by (float)piece.RootScale. The comments say the world size stays 1.35 for the ring and RADIUS for the collider at any piece scale. If RootScale is already a float, the cast does nothing and can go. I should confirm its declared type first. If it were an int, the division would still be floating point because the numerators are float. I also have to keep the expression as 1.35f / RootScale * Vector3.one, so the scalar is computed before the vector multiply and the order of evaluation doesn't change.

None of this changes behaviour: same mesh input, same material key, same local position and rotation, same ring scale and collider radius. tpFall, list and pos are locals, so nothing outside the method needs to change. A check should pin down that a built piece still has the same number of PieceFall children, each at the same localPosition. It should also check that the SphereCollider radius times RootScale still equals InlayPiece.RADIUS.